When the app is paused and resumed, both the music and the ambient sound start playing again, even if the player has switched one of them off in the settings. On resume, only the sources the player has enabled should restart, so their choices are respected.

Right now OnApplicationPause returns early only when both IsOnMusic() and IsOnSound() are off. On pause it saves _audio[0].time into _time and stops _audio[0]. On resume it plays _audio[0], restores the saved time, and plays _audio[1], with no check of either setting. So if the player has music off but sound on, pausing and resuming brings the music back. The same goes for sound off with music on. The early return only covers the case where both are off. I'll leave the pause branch as it is and guard each source separately on resume. _audio[0] plays and gets _time restored only when IsOnMusic() is true. _audio[1] plays only when IsOnSound() is true.

Tests should cover both mixed cases. With music off and ambient playing, a pause and resume must leave _audio[0] silent. With music on, resume must still restore the saved time and track. In the case where _audio[1] was silent before the pause, it must stay silent afterwards. I'll also fix the comment above the method, which currently says both sources restart even when one is switched off.